In the unit list, selling units that trigger the single-capital caution can crash when the caution's OK button is pressed while no unit detail view is open. Dismissing the caution should never crash, and the list should return to a usable state afterwards.

In the mode-32 sale-message state, the code calls setCautionSingleCapital() and leaves m_mode at 32. That means the state machine can probably re-enter this case on later updates while the caution is still showing. The caution's OK callback clears MenuScene.m_instance.m_cautionObject, then calls m_dataileObject._returnAnimeStartFunc() and object_saleEntry() without any check. If the caution is reached from a path where no detail object exists, m_dataileObject is null and the callback throws.

I'll set m_mode to 20 before raising the caution, so case 32 runs only once. In the callback, I'll guard against a null m_dataileObject. When it is null, there is no detail animation to return from, so instead of calling object_saleEntry() I'll set m_mode to CALL.FORCE to move the list along. I still need to check that 20 is the right waiting state and that FORCE handles a sale cleanly without the detail view. A test should cover the caution shown both with and without a detail object open.